The design preset list has been reworked: the presets now carry new names, and the old ones no longer exist. The data access code that picks anchor patterns, base material forms and hole locations still checks for the old preset names, so it no longer lines up with the presets the application actually uses.

These lookups should react to the new presets and filter exactly as before. Base-mounted equipment should still get its patterns, deck and slab presets their forms, and the soffit preset its deck hole locations and flute data. Otherwise users see the wrong or unfiltered choices in the design screens.

Today three lookups branch on preset members that are going away. The anchor pattern query checks `Globals.Default.SelectedDesignPreset` against `BackMountedEquipment` to choose the `IsBME = 1 OR ID = 20` list. The base material form query sends `DeckAndSlab`, `Cast_Metal_Deck` and `BackMountedEquipment` to the `IsCBP = 1` filter. It sends `SteelOnSteel` to the `IsSODM` branch, which also returns the flute columns. The hole location query picks the `IsDeck = 1 AND IsSlab = 0` rows when the passed `designPreset` is `SteelOnSteel`. Since the enum has been renamed, these comparisons have to move to the new members or the file stops compiling.

The mapping I'm using is `BackMountedEquipment` to `BaseMounted`, `DeckAndSlab` to `RectangularSlab`, `Cast_Metal_Deck` to `TopOfDeckMember`, and `SteelOnSteel` to `SoffitOfDeckMember`. This matches the drilling method lookup, which now treats `RectangularSlab` as the CBP case and `SoffitOfDeckMember` as the soffit case. I could keep the old names as enum aliases with the same values instead. That would leave two vocabularies for one concept, and later comparisons could drift, so I'd rather rename every use. The same cleanup also touches `AnchorTypes` and `Cultures`, and other callers of these members still need a look. The comments here still speak of BackMountedEquipment and SteelOnSteel, so they probably need rewording to match.

The risk is a wrong pairing. If `SoffitOfDeckMember` ended up in the CBP group, the flute columns would silently disappear, and code that reads `FluteWidthUpper` and the other flute columns would then break. Tests should check each preset against its query branch. `BaseMounted` gets the BME patterns, and pattern 20 shows up for every preset. `RectangularSlab`, `TopOfDeckMember` and `BaseMounted` get the CBP forms. Only `SoffitOfDeckMember` gets the flute columns and the deck-only hole locations. Any other preset falls through to the default queries.